When the chip property dialog opens, the ghost level sustain, overtemperature protection and constant current switch checkboxes do not show the chip's current settings. Users see defaults instead of the real state and may overwrite settings without meaning to. The checkboxes should reflect the loaded values.

The initialization routine in this class copies fields from _decodeChipProperty into the dialog's controls. For example, it sets checkBox_ShadowEliminationEnhanced.Checked from ShadowEliminationEnhancedEnable, and then it builds the blank module combo box. The checkboxes checkBox_GhostLevelSustainEn, checkBox_OvertemperatureProtectionEn and checkBox_ConstantCurrentSwitchEn probably exist on the form, but nothing in this routine fills them. They keep whatever state the designer gave them, whatever the chip actually holds.

The fix is to assign each box's Checked from the matching boolean property, right next to the shadow elimination assignment so the initialization follows the same pattern. I still need to check that the save path reads these three boxes back into _decodeChipProperty. Otherwise the round trip stays broken. A test should load a property object with each flag set to true, then with each set to false, and confirm the three checkboxes match every time.